The comments in the settings and home screen tests label each case by a "Job" number, such as "Job 3", "Job 4" and "Job 2 rests on". Those numbers mean nothing to someone reading the tests cold. They also tie the tests to an outside numbering that can drift or disappear. The comments should describe only the behaviour each test checks, with no job references, so they stay meaningful on their own.

The class summary on SettingsAndHomeTests says "Jobs 3 and 4: the settings screen's menu, and the home screen". Each test comment starts with a job tag. Settings_TestConnection_UploadLogAndDatabase_ChangeAddress is "Job 3". Settings_EmptyAddress_IsRefused is "Job 3 rests on". ChangePassword_ConfirmationDiffers_IsRefused is "Job 2 rests on". Home_EntriesOpenTheirScreens_Exit_BackToLogin_ThenBackClosesTheApp is "Job 4". The rest of each sentence already says what the test checks: connection test and uploads, refusal of an empty address, refusal of a mismatched confirmation, and home navigation back to login and then closing the app. The prefixes add nothing a reader can check inside the code. The password test also sits in a settings-and-home class yet points at Job 2, which is confusing.

I plan to delete the prefixes and keep the descriptive text, capitalising the first word where the prefix went. I won't swap the numbers for another grouping, because the test names and the class summary already give enough structure. No code, assertions or attributes change, so the tests behave exactly as before. Other test files probably use the same job tags and need the same cleanup. I'll search the test project for "Job " so none remain. No new test is needed. Building and running the existing collection is enough to confirm nothing but comments moved.